Several of the count-based schedule criteria return the raw number of matched tasks from GetScore(), not the percentage of applicable tasks that matched. For example, one match out of two candidates reports 1 instead of 50. Scores should mean the same thing across criteria so reports and thresholds compare like with like. Each criterion's score should be matched divided by total, times 100.

In five count criteria, GetScore() returns matchCount, so it just repeats GetMatched(). One of them never computes a percentage anywhere. The others keep a score field, but GetScore() ignores it. The fix is to return score from GetScore() in all five. In the criterion that lacks the calculation, I set score to matchCount / totalCount * 100 after evaluation, guarded by totalCount > 0. With no applicable tasks the score then stays at whatever score starts as, and nothing divides by zero. I could have computed the ratio inside GetScore() from GetMatched() and GetTotal(). I prefer returning the stored field, because most of these classes already have one and GetScore() should report what evaluation produced. I still need to check that the classes with an existing score field actually fill it with matched over total, not something else.

The test builds five tasks so that every criterion matches exactly once: a start in the far future, a finish before its start, a baseline with equal start and finish, a summary with resources and a predecessor, and a plain summary. Each criterion, identified by its GUID, gets two or three applicable tasks. The test asserts GetMatched() == 1 and a score of 50 or 100/3 to three decimal places. That pins down the difference between counting and percentage.